Saved anchor column presets in the Calculate All view are only written to a local XML file. The loading code for the anchor calculate-all view reads presets from the analytics JSON store, so views users save or delete do not show up there. When no XML path is configured, saving a preset fails outright. Saving and deleting presets should keep the stored list that the loader reads up to date, and a missing XML path should not break saving. Separately, the anchor selection loop should not crash when a visible row is not an anchor.

Today, saving a new preset view captures the grid order, selects the new view in Preset_CB, and then deletes and rewrites the XML file at `xml` with the full PresetList. Deleting a view removes it from PresetList and rewrites the same XML file. Nothing updates the store that AnchorCalculateloadall reads, so that code sees stale or empty presets. In the save path, `xml` can be empty, and File.Delete plus StreamWriter on an empty path throw, so the save aborts after the in-memory list has already changed.

My plan is to serialize the whole PresetList with JsonConvert and hand it to AnalyticsRepository.AddJsonData under the "AnchorsPresetView" key, with "TORMEREX" and "system" as the other arguments. I do this in both the save and the delete path, and before the XML write, so a file error cannot skip it. I write the full list each time rather than a delta, the same whole-list approach the XML path uses, so the stored value always matches what the user sees. I keep the XML write because other code may still read it. In the save path I put that write behind a String.IsNullOrEmpty(xml) check. The delete path still calls File.Delete(xml) without a guard. That probably needs the same check, and I want to look at where `xml` gets set.

In the selection loop, a direct cast to AnchorData throws when GetRow returns a parent or group row. I switch to a safe `as` cast with a null-conditional IsChecked compared against true, so those rows are skipped.

Tests should check that after a save and after a delete, the stored JSON deserializes to the current PresetList. A save with an empty `xml` should still succeed and update the store. The selection loop should ignore rows that are not anchors.